In QuitterUI, the random difficulty pick wraps Random.Range in an (int) cast that does nothing. The int overload of Random.Range already returns an int. The cast makes it look as if a float is being truncated, which hides that the upper bound is exclusive. Remove the noise and keep the behaviour exactly the same.

In both places where QuitterUI picks a difficulty, it calls Random.Range(0, enumArray.Length). Both arguments are ints, so the int overload is used. It already returns an int with the upper bound excluded, and the comment above the first call says as much. The (int) cast on the result has no effect. Still, a reader could take it to mean the float overload is in play, which would suggest truncation and change how they think about whether each difficulty is equally likely. I'll drop the cast in both spots and leave the call itself as it is.

Behaviour should not change. Every index from 0 up to but not including the array length stays reachable, so Hard keeps its numSwats of 40 and the other branches also stay as they are. A test could seed Random and check that every Difficulty value can come up and that no index goes out of range. The other files changing at the same time probably need a separate look for similar redundant casts.